The results screen script (class `result`) is hard to read. `OnGUI` sizes its two bottom buttons from a local called `num`, which says nothing about what it holds. The start-up code declares `win` with a default value and assigns it from `PlayerPrefs` on the next line. I want this cleaned up so the intent is obvious to the next person, with no change to what players see or how the buttons behave. The same tidy-up is going on across the other UI scripts.

In `OnGUI`, when not loading, the code computes `Screen.width * 7 / 100` into `num`. It then uses that value for the height of two buttons that are three times as wide: a Next button in the bottom-right corner that runs `gotoLevel(2)`, and a Main button in the bottom-left that runs `gotoLevel(1)`. Each has a drawn texture and a matching `GUI.Button` rect. Nothing is wrong with the behaviour. The name `num` just hides that it is the button's base size. I'll call it `btnsize`, matching the name I'm using in the purchase screen, so the UI scripts read alike.

Elsewhere, `win` is declared as `default(float)` and then immediately overwritten by `PlayerPrefs.GetFloat("win")`. Declaring and initialising it in one step reads better and does the same thing. The `win == 0` check that looks up `Trophy` stays exactly as it is.

I could pull the rect into a shared variable or a helper to remove the duplicated `new Rect(...)` expressions. But that is a bigger change than a rename, and I want each UI script to stay a straightforward, reviewable rename. Integer division is unchanged, so the sizes are pixel-identical. There is nothing new to unit test. A quick manual check that both buttons still sit in the bottom corners and load levels 2 and 1 is enough.